The PCF export has some quiet bugs. A material whose name contains a comma, such as "Cast Iron, Grey", is written with the comma left in, even though the comma is supposed to become a dash. A fitting whose Description parameter exists but holds no value can break fitting-type detection. And when writing the PCF file fails, the user still sees the "Layout is exported" message. Material names should be consistent, empty descriptions should be tolerated, and the success message should only appear after a successful write.

In the material lookup, the type-parameter branch takes the material's Name into param_str and then calls param_str.Replace(',', '-') without keeping the result. Strings are immutable, so the comma survives. That breaks the whole scheme: a by-parameter "Cast Iron, Grey" never matches a text value like "CAST IRON- GREY" and ends up as a separate material entry. The fix is to assign the Replace result back to param_str. The existing test only uses "Cast Iron", which has no comma, so I'm changing it to "Cast Iron, Grey" with a matching text value "CAST IRON- GREY". The expected list becomes "Carbon Steel- A106", "Cast Iron- Grey", "PVC", with the numbering unchanged.

For fitting names, compdesc_param.AsString() can return null when the parameter exists but is empty. compdesc is probably used in a later IndexOf check, which would throw. Coalescing to an empty string keeps the existing "not found" behaviour without a separate branch. In the fitting-type test I'll give every fitting a Description parameter holding a null string, so that path runs across all the parameterised cases.

WriteToPCF currently swallows exceptions after showing an error dialog, and the caller then shows the success dialog anyway. I'd rather not rethrow, because the error dialog is already the user-facing report. Instead, WriteToPCF returns a bool and the caller only shows "Layout is exported to PCF file" when it returns true. ReleaseLicense still runs in both cases. Any other callers of WriteToPCF can ignore the return value, though they probably deserve a look.